In the signatures admin grid, leaving an edit on a field's name, code or type cell can throw a NullReferenceException when the cell's old value or the new value is null. Editing these cells should never crash. A null value should compare as empty text.

Each LeavingEdit handler checks whether the text changed by calling ToString() on both cell.Value and e.NewValue and comparing the results. If either value is null, and it probably is for a fresh row or a cleared cell, the call throws before any of the handler's logic runs. So the empty-value guard inside, which uses string.IsNullOrEmpty on e.NewValue, is never reached. I'll switch both sides to Convert.ToString, which returns an empty string for null and otherwise matches ToString for these values. That seems better than adding explicit null checks in three places, because the comparison stays a single expression. It also keeps the rule that a cell only visited and left unchanged sets no flag.

The email admin grid has the same pattern in its name, code and type handlers and needs the same fix. A test should leave edit with a null old value and a non-empty new value, then with a null new value, and check that nothing throws. It should also check that an unchanged value still does nothing.